The field-dispatch methods in these job manager data contract classes wrap every numeric field id in parentheses, as in `if(fieldId == (633240))`. The parentheses do nothing, but they make readers stop and ask whether they hide a cast or a grouping. They also trip style checks for redundant parentheses and clutter reviews of the files. I want these comparisons written as plain literal comparisons, in line with the neighbouring contract classes that are getting the same tidy-up. Serialization, field lookup and attribute lookup must behave exactly as they do now.

Each class here exposes the same set of accessors. There is a getter that copies a field into `fieldValue` and returns its Specified flag, and a setter that casts or unboxes the incoming object. There is also a lookup that returns an `Fdef` with name, primitive type and id, plus an attribute lookup keyed on `attributeName`. All of them first switch on `fieldId % 10` to pick a bucket, then test the exact id with `if(fieldId == (N))`. In every case N is a bare integer literal inside parentheses, and the `Fdef` constructor calls beside those tests already pass the same literal without them.

Wrapping a single literal in parentheses has no effect on its type or value in C#. The expression compares exactly the same way with or without them. So this is purely a readability and consistency problem. Readers scan for meaning that isn't there, and the style is inconsistent within a single line, where the id is parenthesized in the condition and bare in the `Fdef` arguments. Related classes in the same namespace are being cleaned the same way. They drop needless `(object)` casts before boxing, drop doubled parentheses around ids passed to `XmlManagedMsg.Fdef`, and tidy cast spacing. So this file should match them.

I could go further and replace the `% 10` bucket plus `if` pattern with a direct `switch (fieldId)`, as one sibling getter already does, or pull the ids into named constants. I'm not doing either. Restructuring the dispatch would be a larger edit across every accessor in every class here, and it would be much harder to review for equivalence. The aim is a change that is obviously behaviour-neutral at a glance. So I keep the bucket switch, the ordering of checks, the early `return false`/`return null` and the `break`s exactly as they are, and I only strip the parentheses.

A few spots need care. Some buckets hold two ids. In the commCell class, case 0 checks both 633240 and 542350, and in the statistics class, case 2 checks both 633272 and 6799982. Both checks must survive in the same order, and the existing comments about the missing break between them stay accurate. The null-coalescing branches for `commCell` and `childJobsInfo` keep their logic untouched; only the condition in front of them changes. The comments about unboxing, such as a boxed int for `displayApplicationSize` or a null for `activityDisabled` throwing, describe the setters' casts. Those casts are unchanged, so the comments still hold and I leave them alone. I also must not touch the literal values themselves. Transposing a digit while editing dozens of near-identical lines is the real risk here.

Beyond this file, the other contract classes in this namespace get the matching cleanup, and I should scan the rest of the project for the same `== (N)` form so the style ends up uniform. Nothing outside these methods depends on the parentheses, so no callers need to change.

A test should confirm equivalence rather than anything new. For each class, every known id should round-trip: set a value of the correct boxed type, then read it back along with its Specified flag. The field lookup should return the same name, `PrimitiveType`, id and list flag for each id. The list flag is true only for `childJobsInfo`. The shared-bucket ids need direct checks, so that 542350 and 6799982 are still found after their bucket-mates. An unknown id that lands in a used bucket, and one in an unused bucket, should still give `false` from the getter and `null` from the lookups.